When no thought is currently visible and the client falls back to the home thought, the "hide private" path can fail with a null dereference, and the fallback leaves no loaded thought to work with. The fallback should load the home thought and carry on without crashing.

When `_hidePrivate` is set, the code reads `ACType` straight off `__xx_x____x_x_xxx__x__` (the name is unclear, but it appears to be the currently visible thought). In the state where nothing is visible yet, that field is probably null and the read throws. Later, when `guid` is null, the code falls back to `HomeThoughtId` but sets only the id. `visibleThought` stays empty, so whatever runs after `guid != null` works from an id with no loaded thought behind it.

I'll make the private check null-conditional. A missing thought then counts as not private, and the split-view check on `SelectedThought` still runs as before. In the home fallback I'll call `LoadThoughts` with the single home id, passing `true` as before, and take `FirstOrDefault` of `Thoughts`. If that comes back empty, `visibleThought` stays null, so code further down still needs a look for null handling. Tests should cover hide-private with no visible thought and the home fallback producing a loaded thought.